Fluorescence imaging starts at the wrong Z height. The software focus offset is set in micrometres, but the starting focus is worked out in millimetres. So a few micrometres of configured offset moves the stage by that many millimetres, and frames come out badly defocused. Also, the autofocus sweep captures every configured channel when only one channel is needed for scoring. The sweep should be cheaper and correctly positioned.

Both the single-frame capture and the per-frame path in the loop compute the starting Z as initialHoloFocus + FocusSettings.ZAxisOffsetMm - FocusSettings.ZAxisSWFocusOffsetUm. The stage position and ZAxisOffsetMm are in millimetres, and the name ZAxisSWFocusOffsetUm says micrometres. Subtracting it raw mixes the units by a factor of a thousand. I'll divide it by 1000.0 at both call sites, so the double arithmetic stays fractional and the value is in millimetres. The alternative is to change the setting's unit or add a millimetre property. That would touch configuration and other callers of FocusSettings, which I'd still have to check, so converting locally is the smaller fix. With a zero offset the behaviour stays the same. A test should set a known offset in µm and assert that SetStageFocusAsync receives initial + ZAxisOffsetMm − offset/1000.

In the focus sweep, each step where the stage is in position captures with this.Channels, but only frame.ChannelA goes into GetFocusScore. Asking CaptureFrameAsync for FluorescenceChannelSelection.A alone avoids exposing and reading the other channels at every in-position Z step. I need to confirm that a capture limited to A still fills ChannelA the same way. A test could check that the sweep requests only channel A and that the scores still key by offset + initialFocus.